The media class opens Hap and other FFmpeg videos, but it never yields anything to draw. VideoPixelFormat is always None, CreateTextures always returns false, NativeTextures stays empty, and FirstVideoFrameUploaded is always false. So nodes downstream, such as the Hap player and the texture node, get no picture. Once a clip is open, the class should report the video's pixel format and provide one GPU texture per plane, in the right size and format. The textures should be made only once per open clip and dropped on close, and it should be possible to tell when the first frame has been uploaded.

Today the textures region is a stub. VideoPixelFormat is an expression-bodied None, CreateTextures returns false no matter what, and FirstVideoFrameUploaded is hard-wired to false. NativeTextures is a list that nothing ever fills. The opening path already stores _info and _memory from the finished job and sets IsOpened, so the data needed to describe the video is there. It is just never turned into a format or textures.

First I need the pixel format, which I can set once when the job completes, just before IsOpened becomes true. For Hap, FFmpeg's pixel format is not very useful, because the real layout is carried by the codec tag. So I map the tags Hap1, Hap5, HapY, HapM and HapA to RGB, RGBA, YCoCg, YCoCgAndAlphaP and Alpha, and an unknown tag gives None. For every other codec I parse FFmpeg's pixel-format name case-insensitively against the enum members, which are named after it. The one exception is rgb24, which maps to RGB. Anything unparsable, for example gray, stays None. This avoids hand-writing a table for every YUV variant.

CreateTextures runs under _locker. It returns false until the media is opened, and it returns true without doing anything once a video target already exists, so the textures are created exactly once. Hap formats map to block-compressed textures: BC1 for Hap1, BC3 for Hap5 and HapY, BC3 plus BC4 for HapM, and BC4 for HapA. Raw RGB and RGBA go to R8G8B8A8_UNorm instead. For the planar YUV members I derive the layout from the enum name rather than listing each case. A name ending in LE means 16-bit samples, so R16_UNorm, otherwise R8_UNorm. 444 keeps the chroma at full width, and any other chroma is half the width, rounded up. 420 halves the chroma height, also rounded up. A YUVA name adds a full-size alpha plane. None creates no textures but still returns true, so callers don't keep retrying. The list is locked while it is filled, because readers on the render side are expected to lock it too; I'll note that in the property's doc comment.

For uploads, I register a NativeDll.VideoTarget carrying the currently shown frame. Update then pushes _shownFrame into the target each time, so the native side knows which frame to upload. FirstVideoFrameUploaded becomes true once the target's UploadedFrame is zero or more. On close I remove the target, null it, and clear the textures under their lock. That way a reopen builds fresh textures for what may be a different format. I still need to check that NativeDll actually exposes AddVideoTarget, RemoveVideoTarget and the VideoTarget fields as I use them, and add them there if it doesn't.

The edge cases I'm watching are odd dimensions, which the rounding up covers, and calling CreateTextures before the media is open or after it is closed. Another is the gap between registering the target and the first upload, during which FirstVideoFrameUploaded must stay false.

A test should open small generated clips and pin down the format and each texture's size and format. The clips I want are Hap, Hap Q, rgb24, h264 yuv420p, 10-bit 4:2:2, 10-bit 4:4:4 with alpha, and gray, which should give None and no textures. The test should also check that a second CreateTextures call returns the same texture objects, that CreateTextures returns false on an unopened media, and that closing empties the list. The clip generator needs those extra clips, and player-level tests can confirm that the nodes now output textures.